The editor has several small robustness problems. Adding an animated image whose file name contains a dash fails to find its source GIF. The progress indicator stays on screen when adding images fails or when no image is chosen. Export crashes if no output path is set or no row is selected in the file grid. Mouse-leave handling on the free-drawing canvas runs more than once after repeated mode switches. A failed run can be reported as successful. One error path silently hides exceptions. These should behave correctly so users are not left with stuck UI or crashes.

Several separate faults sit in this file, and I want to fix them together because each one is small. The most visible is in the two places that map a frame back to its animated source. Both take `item.Name.Split('-')[0]`, append ".gif", and search `outputPathList` by file name. If the original file name contains a dash, only the text before the first dash survives, so the lookup misses and `ImagePath` ends up null. The frame name appears to be the source name followed by dash-separated suffix parts. I'll rejoin everything except the last four segments with "-" so that dashes inside the original name are kept. The "four" is a guess about how frame names are built, so I still need to check the code that generates those names. A name with fewer than five segments would make `parts.Length - 4` too small, which is worth a test.

Next is `FreeDrawingInkCanvas.MouseLeave`. In the pen mode and the other two mode branches, the handler is attached with `+=` every time the branch runs, and nothing detaches it first. After a few passes the handler fires several times for one mouse-leave. I'll detach it right before attaching it. Removing a handler that isn't attached does nothing, so the first pass is unaffected. This is a smaller change than tracking subscription state with a flag.

The progress indicator has two early returns that skip hiding it: when `project.Frames.Count == 0` before the "添加失败" tip, and the empty-project branch that calls `project.ReleaseMutex()`. In both I'll call `ProgressTips.Hidden()` before returning. A `finally` block would also work, but the normal path may hide the indicator at a different point, so a targeted call is the smaller and safer edit.

For export, `OutPath` is used directly with `ToCharArray()` in two places. A null path throws there, before the invalid-character check ever drops it to the desktop fallback. Coalescing to "" sends null into that existing fallback. Nearby, the code casts `win.FileDataGrid.SelectedItem` to `FrameInfo` and reads `.Index`. The comment claims it is never null, but it can be when nothing is selected. I'll add a null check and update the comment, so `ChangeImages` only runs when there is a selection.

The rendering routine sets `IsWorking` and `IsReady` at the start but leaves `success` unchanged. A previous run's true value can therefore carry into a run that fails partway. Setting it to false at the start means only an actual completion can set it true. I should confirm where `success` is set true and read later.

Last, one `catch (Exception)` block swallows everything. I'll make it rethrow so failures reach the caller instead of disappearing. I need to check the callers, because any exception that used to be ignored there will now propagate. Tests should cover a dashed GIF name resolving to the correct path, a single handler call after repeated mode switches, the progress indicator hidden on both early returns, and export with a null `OutPath` and no grid selection.